Some local variable names in the boss end-item spawn logic, and in nearby systems, don't say what the variables hold. A counter is called `snds`, and a camera-minus-spawn offset is called `pos`, which reads like a position. Other systems have similar names with leftover numeric suffixes. These names slow down anyone reading or changing the code. The goal is clearer local names with exactly the same gameplay behaviour.

In SpawnBossEndItemSystem, the sound block keeps an integer `snds`. It starts at 1 and builds keys like "spawnItem"+snds while SndMan reports that the sound exists. On the first spawn it queues every sound found. On later spawns it queues only the last `currentSound`. The name `snds` suggests a collection or a count of sounds, but it is really the index of the current numbered sound, so I'll call it `soundNum`. Further down, `pos` holds Camera.main.transform.position minus spawnPos. Its x is added to the random `xPos` to aim the item's velocity toward the camera. That value is an offset, not a position, so `posOffset` fits it better.

I'm only renaming these, not restructuring. I could pull the sound walk into a helper or compute the offset inline, but that would widen the change and risk altering behaviour. Behaviour must not change. Loop bounds, the `spawnCount < 1` and `spawnCount >= 1` branches, the mass tweak when `spawnCount > 2`, and the velocity maths all stay as they are. One edge case is worth noting: if "spawnItem1" doesn't exist, `currentSound` stays null on later spawns. A rename leaves that exactly as it is today.

Other systems get the same treatment: `pausePos2`, `hit` for an array of hits, `airResistance2` next to the field `airResistance`, and `groundAngles` for the current euler angles. I need every reference to each renamed local updated, and the code must compile. I don't need new tests. Existing tests, or a quick play-through of the boss end-item spawn, should show the same sounds and trajectories as before.